The lobby tests each clean up after themselves: a constructor wipes leftover Steam lobbies, stats and callbacks, and a private helper feeds console commands. Every new test class that needs a fresh Steam client or console input must copy this. The wanted outcome is that the shared test setup gives every engine test a fresh Steam state and a common way to type console lines, so individual test classes stay short.

Right now LobbyTests has its own constructor. It uses reflection over the Steamworks assembly, plus the closed Callback<> generic for each value type whose name ends in "_t", to find static non-public fields. On each field whose type has a parameterless Clear, it calls Clear. This gives every test a clean Steam client. The class also has a private Input helper that skips empty lines, lines starting with "#" and lines starting with "show", and sends the rest to Program.Run. Neither piece is really specific to lobbies, and other engine test classes probably need the same things. Keeping them here means copying them into each class, or tests quietly seeing state left behind by an earlier test's game.

I'm moving both into the shared base, EngineTest, which every such test already inherits from. The Steam reset goes into its construction path and Input becomes a protected static. After that, LobbyTests no longer needs System, System.IO or System.Linq, so those usings go. The lobby tests should keep passing unchanged. I also still need to check that the other EngineTest subclasses don't declare their own Input, since that would now clash with or hide the inherited one.